When product extra fields are synced and a new extra-field row is created, the field values reach only one active language. Every other active language in the shop gets a row with no values, so shoppers who browse in those languages see empty extra fields. After a sync, each active language should carry the synced values.

At present, when the extra-field row is first created, the loop over `PsLangRepository().ListActive(1, Global.CurrentShop.IdShop)` reuses a single `lang` object. For each language it sets `IdProductExtraField`, `IdShop` and `IdLang`, calls `lang_repo.Add(lang)` and assigns the result back to `lang`. One row per active language is probably written. Later, in the branch that handles language-level fields, `lang_repo.UpdateExtraField(lang, field.FieldName, field.FieldValue)` is called once, on whatever `lang` holds after the loop. That is the row for the last active language, so the others never get values. Reusing the same instance is also risky, because anything carried over from the previous pass could leak into the next `Add`.

My fix builds a fresh `PsProductExtraFieldLang` on every pass and keeps each row that `Add` returns in a list. The update branch then loops over that list and calls `UpdateExtraField` on each row. `repository` and `shop_repo` are still updated once each.

There is one edge case. When the extra-field row already exists, the creation block is skipped and the list stays empty, so no language rows would be updated on that path. I still need to check how that path works today. The old code would have passed a blank `lang` there. A test should cover two or more active languages and assert that each language row ends up with the field value.